The hand-maintained serializer for the round result and result player messages (SYPHZResult and SYPHZResultPlayer) is hard to read and review. Calls are full of casts that add nothing: casts to object before NoteObject, ThrowEnumException and null checks, and casts to ProtoBuf.IExtensible before AppendExtensionData. Every integer field is also read into a throwaway local before being assigned. I'd like this file tidied the same way as the sibling serializer files, so the read and write paths are easy to follow. Wire output, merge behaviour, unknown-field round-tripping and the enum error must all stay exactly as they are.

Today the write path for SYPHZResult ends by passing the object to ProtoWriter.AppendExtensionData through an explicit ProtoBuf.IExtensible cast. Its enum switch sends unknown gameResultType values to ThrowEnumException with the value cast to object. The read paths for both SYPHZResult and SYPHZResultPlayer repeat one pattern in every case. They lazily create the instance, register it with NoteObject via an object cast, and read the field into a local such as id, owner or totalscore, which is then assigned. Sub-messages like option and huData are null-checked with a cast to object first. The default case hands unknown fields to reader.AppendExtensionData, again through an IExtensible cast.

None of this noise changes behaviour. It just makes a long, repetitive file harder to scan, and it no longer matches the neighbouring serializer files, which are being tidied the same way.

My plan is to remove the redundant casts and fold each read-then-assign pair into a direct assignment from reader.ReadInt32() or reader.ReadBoolean(). I'll leave the structure alone. The per-case lazy creation, the object.ReferenceEquals checks, the trailing create-if-null before return, and the StartSubItem/EndSubItem bracketing all stay as they are. A deeper refactor, such as hoisting the repeated creation block out of every case, would shrink the file more. It would also touch the merge semantics the comments describe, where an instance passed in is filled in place. A cosmetic pass shouldn't risk that.

Each cast removal needs a quick check, because some of these casts could be load-bearing. Dropping the IExtensible cast only compiles if both message classes actually implement ProtoBuf.IExtensible. That's probably true, since the default cases already store extension data on them, but I'll confirm it. For ThrowEnumException, I need to look at its overloads. If it takes object, the enum still boxes implicitly; if another overload exists, removing the cast could change which one is chosen. The option and huData null checks are subtler. If SYPHZOption or SYPHZHuData defines its own == or != operator, the object cast was forcing a reference comparison, and removing it would call the user operator instead. I should confirm neither type overloads those operators. NoteObject taking object is an ordinary implicit reference conversion.

Inlining the locals is safe for order of evaluation. In obj.@id = reader.ReadInt32(), the receiver obj is a local that is already non-null. The read happens exactly once before the setter runs, just as before, and there's no exception path between the read and the assignment that would behave differently. The string fields headimgurl and nickname keep their locals, because the null check that preserves an existing value depends on them. The repeated-field and sub-message code keeps its existing-value locals for the same reason.

Tests should pin behaviour rather than shape. Serializing a populated SYPHZResult with nested players, words, option and huData should produce byte-identical output before and after. Deserializing into a pre-existing instance should still merge, keeping option and huData when the stream omits them. Unknown field numbers should survive a read/write round trip. A gameResultType outside the three known members should still throw on write. An empty stream should still return a fresh instance rather than null.